When the application detects and sets up source-measure units, it assumes every four-channel unit has exactly 4 channels and every eight-channel unit exactly 8. That count is written into each setup loop. It is used for the screen parameter initialisation and for the channel entries added to the global channel list, in both the real-hardware path and the demo/simulated path. If a unit's channel count ever differs, the screen setup and the channel list fall out of step with the device. The count should come from the unit itself so that everything stays consistent.

Right now, after a 4-channel SMU is created, its date and time are pushed to the screen and a fixed four-element actives array is set. Then `SetIVparametersForChannelOnScreen` is called for ii from 0 to 3, and `AddChannel(i, k)` runs for k from 0 to 3, with `TwoFourWireVis` set on each new entry. The 8-channel path does the same with 8. The demo branch, which builds units with fixed UIDN0 values such as 1234567 and 2345678, repeats the same literal loops. The same fact lives in three places per model, and nothing ties it to the object that actually knows it.

I'll make each loop bound read the unit's `NumChannels` (`smu4.NumChannels`, `smu8.NumChannels`). Another option is a pair of named constants, but that still keeps the count away from the device it describes. The unit object already carries the number, so reading it there keeps a single source of truth. The loop bodies stay as they are, and so do the `AddChannel` arguments, including `Declarations.SMUs.IndexOf(smu8)` in the demo branch.

The `actives` arrays are still literal four- and eight-element arrays passed to `SetActiveChannelsOnScreen`. That is fine while `NumChannels` matches, but if it ever exceeded the array length the screen call would see too few flags. I should probably look at building that array from `NumChannels` too, or at least check what `SetActiveChannelsOnScreen` expects. I also need to confirm `NumChannels` is set in the SMU constructors before these loops run. If it defaults to zero, no channels would be added at all, which would be a silent regression.

A test should build each SMU type through the demo path and check two things: that `Declarations.Channels` grows by exactly `NumChannels` per unit, and that every added entry points at the right SMU. Separately, the checksum fix in the serial message code is unrelated to these loops. Writing it as 0x10000 is the same value as before, only clearer, so it should not change behaviour.